A `Block` built over a slice of a buffer, or read from a stream at an offset, reports the wrong extent. The length passed in is stored as if the slice started at zero, and the stream constructor trusts a single `Read` call. The block should cover exactly the requested region, whatever the offset.

In the buffer/position/length constructor, `_Length` is set to the raw `length`. Other code in `Block` probably treats `_Length` as an end index into `_Buffer`, not a count. The stream constructor probably uses it that way too, since it allocates `length` bytes and then reads into `_Buffer` at `offset`. So any nonzero position or offset either cuts the block short or makes `Read` throw for a range past the end of the array. It also never sets `_Position`, and it ignores that `Stream.Read` may return fewer bytes than asked for. I'll store `position + length` as the end in the buffer constructor. In the stream constructor I'll allocate `offset + length`, set `_Position = offset`, and loop on `Read` until the count is filled or it returns zero.

On a short stream I set `_Length` to `offset + read` rather than throwing, so the block reflects what was actually read. I still need to check the indexer, the enumerator and any `Length` property to confirm they compute size as `_Length - _Position`. Tests should cover a nonzero position over an existing buffer, a stream that returns data in small chunks, and a stream that ends early.